The tutorial test checks only that the tutorial scene loads and the tutorial state is NChapter1. It never checks that the tutorial player really exists underneath. That player's status comes from the master data, and its deck is built the way the tutorial builds it. A broken player setup would pass unnoticed, so the test should cover it.

Today the test waits for Engine.activeSceneName to become "TutorialMainGame". It then asserts that currentTutorialState is NChapter1 and that Program.presses is empty. Nothing checks the logic layer, so the tutorial player could be missing or have no deck and the test would still pass. Player creation probably finishes after the scene switch, so a single check right after the scene loads could run too early. I'll use Engine.StepUntil with a 600-step limit. It polls LogicDataBase.instance.GetPlayerData() as BrisanixLogicPlayerData until that result is non-null and brisanixDecks is also non-null, which covers both timing and the failed cast.

Once the player is there, I want two values pinned. First, the first deck's weapon, passed through brisanixEquipments.GetMasterID, should map to master ID 1001. Second, its first active skill should be 1. Those two values show that the data was decoded and the deck built, not just an empty object handed back. The Program.presses check stays last, so no extra input is expected.